The expression manager now lives in Expression.impl, not Expression.fp_impl, so VariableManager no longer builds against it. Move it to the new namespace and drop usings that are no longer needed. Also, scripts need a way to say which process table, for example "C1", variables are read from, with reading starting at that table's second row.

VariableManager imports Expression.fp_impl and calls Expression.fp_impl.ExpressionManager.IsCreatedVariable and ChangeValue by their full names in SetValue. Other files in Motion.MotionPlatform are switching to Expression.impl.ExpressionManager in the same way, so this file has to follow. That means changing both the using directive and the fully qualified calls. A using alone would leave the explicit paths broken. It also imports Motion.MotionPlatform.Tools, which seems to be unused now, so it can go. Any other file still naming fp_impl needs a look.

For the table selection, I want a small static entry point that takes an id such as "C1", parses everything after the first character as an int into Motion_Data.VarProcessTable, and sets Motion_Data.VarProcessRow to 2. Only the leading character is skipped. An id with a non-numeric tail makes int.Parse throw, and a null or empty string will also throw. A test should check that "C1" gives table 1 and row 2, and that a two-digit id such as "C12" gives 12.